The SDK node and rule model classes still refer to the server's core model types under the old root namespace, Server.Core.Model. The core model now lives under DalsaTix.Core.Model, so classes such as BranchingRule, BranchingRules, ActivityNode, NodeIdentity2 and the SDK Rule no longer resolve their core counterparts. Every ICoreModelConvertible implementation, including its conversion method signatures, local variables, casts, enum conversions and namespace aliases, needs to target the new core namespace. Behaviour must not change. The SDK has to build against the current core assembly so that the conversions between SDK and server objects keep working.

BranchingRule implements ICoreModelConvertible against Server.Core.Model.Nodes.BranchingRule. ConvertToCoreModel builds a new core BranchingRule and converts DestinationNode without a null check. ConvertFromCoreModel validates its argument. It then reads the core ConditionText, which holds XML, through an XmlSerializer built from the type of a Server.Core.Model.Rules.Rule instance. It casts the deserialized result to that type and hands it to the SDK Rule's ConvertFromCoreModel. All of these references point at the old core namespace, which the core assembly no longer uses.

The fix is to rename every fully qualified reference to DalsaTix.Core.Model and leave the rest alone. I could add a using alias in this file, the way the SDK Rule file already aliases Core and CoreConstants. That would make this file read differently from its siblings, so I'll keep the fully qualified names and only change the root. In the Rule file I'll repoint the existing aliases. A global namespace shim on the core side would avoid touching the SDK, but it would keep the stale name around.

One detail deserves care. The XmlSerializer is built from the runtime type of coreModelRuleText, so once that variable is declared and created as the DalsaTix type, the serializer follows it. The XML stored in ConditionText probably carries no CLR namespace, only element names, so existing stored conditions should still deserialize. That assumption still needs a check against real data. If the core Rule type's XmlRoot or XmlType namespace moved as well, older condition text could fail to deserialize. The comment in ConvertFromCoreModel notes that malformed XML is a problem in that path, so such a failure would be easy to miss.

Other files need the same treatment: BranchingRules, with its foreach item types; ActivityNode, with its NodeFactory call, casts and the enum casts through int for RuntimeSetting, MFPReady and ActivityTimedOutAction; NodeIdentity2; and the Rule aliases. I should search the whole SDK for any remaining "Server.Core.Model" text. A test should round-trip a BranchingRule whose ConditionText is serialized XML from a core Rule. It should confirm that ConvertFromCoreModel produces the same SDK rule and that ConvertToCoreModel returns a DalsaTix core object with DestinationNode intact.